Two built-in samples do not come out right. The space beamer's four-point sample, a 3000 square with no division, should lay one cell with its four 3000 edges as members, but today it does not give those four edges. The crane macro's sample has no columns to stand on unless the caller supplies column groups first, so it cannot build by itself. Both samples should produce a sensible structure on their own. Users see these samples first, and they are a quick check that the macros work.

The surface's GetComputeData always builds its grid from CreateMeshPoints. It then numbers node (i, j) as i (SplitV.N + 1) + j and joins each node to its next one along u and along v. An undivided surface has SplitU.N 0, and the mesh points probably do not give the four corners as a 2 × 2 grid, so the space truss gets no proper cell. I keep the mesh path for divided surfaces. When SplitU.N is 0, I build the grid by hand from the start points of GetSortedEdges. The four corners go in as { c0, c3 } and { c1, c2 }, so the neighbour links join c0–c1, c0–c3, c1–c2 and c3–c2, which are exactly the four sides. Building it here keeps the node numbering and pairing loop unchanged. The alternative is to special-case CreateMeshPoints itself, but other callers may rely on its current output, so I would need to check them first.

CraneMacro2.CreateSampleElement passes ColumnGroup1 and ColumnGroup2 straight to CreateCraneMacro. In the sample those groups are probably null. I give the sample default columns with ??=. One SteelColumn runs from (0, 0, 0) to (0, 6000, 0) and the other from (10000, 0, 0) to (10000, 6000, 0). Both are upright along Y, because the macro lays its beams that way, and both use null sections so they take the defaults. Using ??= means groups a caller has already set are left alone.

The tests should pin down the results. For the beamer sample, CreateTruss on the four corners should give four frames, each of length 3000 after rounding. For the crane sample, calling the internal CreateSampleElement by reflection should give 7 frames, with BeamLeft[0] starting at Y 7760, which is 6000 + 11 × 160 with the default IPE 160 crane beams.